When an object already published to the hub is republished as Shared, its earlier shares stay in place even when the user no longer picks them. Publishing it as Private also leaves every earlier user and group share behind. The publisher only ever adds shares, so an object stays visible to people it was meant to be taken from. Republishing should leave the object shared with exactly the users and groups chosen on the Sharing page, and with none of them once it is Private. That matches what the hub's own update does.

Today `Share` calls `hub_share_object` with the description, visibility and public-manage flag. Then, only when the visibility is Shared and `UsersCanManage` is set, it calls `hub_share_add_user` or `hub_share_add_group` for each chosen entry. Nothing ever removes a share. A user or group that was unticked on a later publish keeps access, and so does everyone once the object turns Private. The Sharing page is also gaining the ability to tick an existing object's current user and group shares, so the publisher has to treat that selection as the full set.

I plan to read the object's current shares before adding. I'll query the user shares and the group shares separately through the existing `RALLEREXObjectSharedWithUserTrl.Query` and `RALLEREXObjectSharedWithGroupTrl.Query`, passing the database and the object name. For each earlier name that is not in the kept set, I'll call `hub_share_remove_user` or `hub_share_remove_group`. An entry counts as kept only when it matches both the name and `IsGroup`, because a user and a group can share a name. When the object is not Shared, or no list is given, the kept set is empty, so every share is taken back. The existing add loop then runs unchanged. Re-adding a share that is still present probably acts as an update on the hub side, but that needs a check. A small `Names` helper will collect the first column of a query into a list. That way the reader is closed before any further `Execute` runs on the same connection.

A test should publish an object shared with a user and a group, and check that the Sharing page ticks both. It should then republish with only the user and expect only that share to remain. Finally it should republish as Private and expect no shares at all.